Text encryption loses information: each character is narrowed to a single byte before encrypting, so anything outside the one-byte range cannot round-trip. Encrypted text should decrypt back to exactly the original string, and the tests should check that round trip rather than the padded byte layout.

The text-to-bytes step in GlobalCrypt casts each char to byte, so it keeps only the low byte. The current test mirrors that. It expects 16 hex digits for "Plate", which is 8 bytes, and a decrypted value of "Plate___", with the padding visible to the caller. I plan to store each char as two bytes with BitConverter.GetBytes, so nothing is lost. "Plate" then becomes 10 bytes, which presumably pads to 16 and shows up as 32 hex digits. The test should pin that length and assert that DecryptText returns exactly "Plate" with the padding stripped. DecryptText has to read the same two-byte layout, and that still needs a look. I am also adding an early return in the byte-shuffling routine when the input is empty.

Separately, IsValidPath now takes its path by ref, probably so it can hand back an adjusted path or the offending characters when bRetInvalChars is set. Every caller must pass a ref local, so the test declares path and bad as variables. Other call sites need the same update.